The chart drawing code in NetWorthLedger creates several Pen and SolidBrush objects on every redraw and never disposes of them. Repeated repaints can therefore pile up GDI handles. These drawing resources should be released as soon as each drawing pass finishes, so long sessions stay stable.

Right now the painting method declares a block of Pens (penbla, penblasmall, pengdrk, penblue, penred, pengreen and others) and two brushes, brushbarneg and brushbarpos, which are semi-transparent red and green SolidBrushes. All of them are plain local declarations with no Dispose call. Each repaint allocates new GDI objects and leaves them for the finalizer, so handle usage grows with how often the chart redraws. The simplest fix is to turn both multi-variable declarations into using declarations. That ties disposal to the end of the enclosing scope without wrapping the whole body in nested using blocks or writing a try/finally. It also keeps the shared, comma-separated declaration style that the code already uses.

There is a similar chart method in another file with the same Pen block, and it gets the same treatment. I still need to check that no pen or brush from either method is kept in a field or returned to a caller, because using-declared locals cannot be reassigned and are disposed at the end of the scope. A reasonable test renders the chart many times and confirms that the process GDI handle count stays flat.